ExecSqlRetLong crashes the process when the first column of the first row is NULL. An aggregate like max(...) over no matching rows returns NULL, for example. That case should give -1, just as an empty result or an error already does, so callers can treat "nothing" the same way every time.

ExecSqlRetLong currently calls dr.Read() and, when a row exists, runs Int64.Parse on dr[0].ToString(). A DBNull becomes an empty string, so Parse throws, and the comment on that line already warns that this kills the process. An empty result set gives -1 today, but a query such as "select max(idOperacao) ... where idOperacao < 0" returns one row holding NULL, so it crashes. The fix I want is to also require !dr.IsDBNull(0) before parsing, so lRetorno keeps its -1. Checking for the null directly is clearer than catching the parse failure, and a non-integer column still fails the same way it does now.

I'll update the summary comment and the inline comment so they mention NULL and stop listing DBNull as a way to throw. The test should check that the max() query over no rows returns -1. The existing no-rows and top-1 assertions should keep passing.